The shared value-conversion helper that forms use to read the Tag-based form ID, the user-defined form ID and the RightAdd, RightEdit and RightDelete flags is now exposed under the name SwilConvert. The master base form, and other forms across the solution, still call the old name, so they no longer line up with the helper. Every caller should use the current name while keeping the same behaviour: rights still drive the New, Save and Delete buttons, and the user-defined ribbon button still appears only when an ID is set.

This base form converts loosely typed values through a static helper in several places. On load it turns UserDefinedFormID into a string to decide whether to create rbtnUserDefined, and it turns this.Tag into the Int64 FormID. In the rights setup it converts the Tag again into varFormId, finds the rights row, and turns the RightAdd, RightDelete and RightEdit columns into booleans. Those booleans set IsNewButton, IsDeleteButton and IsSaveButton and the Enabled state of rbtnNew, rbtnDelete and rbtnSave. SetForm then narrows Save to RightAdd in add mode. In edit mode it narrows Save to RightEdit and ties rbtnDelete.Enabled to RightDelete. Every one of these calls goes through BrironexConvert.

The helper is now called SwilConvert, and callers have to follow. The other forms in the solution are moving the same way. Some use the qualified GeneralClass.SwilConvert form and some use the bare name. This file uses the bare name, so it probably relies on an existing using directive. I still need to check that the renamed class is reachable from this namespace without qualification. If it is not, I have to add the qualifier, or the form will not compile.

I will make a plain rename at each call site and keep the call shapes as they are: ToString, ToInt64 and ToBoolean with the same arguments. I considered leaving a forwarding class under the old name so untouched callers keep compiling. That would leave two names for one helper and hide call sites that were missed. The other forms are being updated directly, so a clean rename across the solution is more consistent. Other identifiers that share the old prefix, such as BrironexRibbonButton and BrironexTrueDbGrid, are separate types. They are not part of this rename, and I will not touch them here.

The risk lies in behaviour, not syntax. The rights logic depends on how the helper treats DBNull, null and odd values. For example, ToString must return an empty string for a missing user-defined ID, or the rbtnUserDefined creation, and the later null checks that depend on it, would change. ToBoolean must return false for a null rights column, or buttons would be enabled that should stay off. ToInt64 on a null or non-numeric Tag must behave as before, because FormID feeds the rights lookup, remarks and images. I still need to confirm the renamed class keeps these conversions unchanged; I am assuming that, not relying on it.

The control flow stays as it is. The lookup through Rows.Find, the handling when no rights row exists, and the mode-dependent narrowing in SetForm are all unchanged. This pass is only about the helper's name. All remaining references to the old name need a search across the solution, including files I am not editing directly, so the build is consistent.

A test should pin down the observable outcomes. A form whose Tag maps to a rights row with various RightAdd, RightEdit and RightDelete combinations should get the expected enabled states for New, Save and Delete, both initially and after switching to add and edit mode. An empty or null UserDefinedFormID should leave rbtnUserDefined null, and a non-empty one should create it. A non-numeric or null Tag should convert to the same FormID as before.